An Employee in the RT2_5 models holds its security group only as a plain string, which today is exposed as the SecurityGroup property. Any code that needs the group's actual record has to look it up by hand from that string, and the name SecurityGroup suggests an object when it is really a name. Employee should let callers reach its related security group directly, the way other related entities are reached. The stored name should stay available under a name that says it is a name, and existing callers, including the head-office employee import, should keep working.

Right now Employee declares SecurityGroupEntityColumn as a string column named "SecurityGroup" and a matching virtual string property SecurityGroup that reads and writes it through GetColumnValue and SetColumnValue. Nothing on Employee links to a SecurityGroup entity, so every consumer has to fetch the group by its name on its own. The property name also conflicts with the name I want for the navigation: I can't have both a string SecurityGroup and a SecurityGroup-typed SecurityGroup on the same class.

So I'll rename the column and property to SecurityGroupName (column key "SecurityGroupName") and add a read-only SecurityGroup property that returns GetParent<SecurityGroup>(EntityRelations.SecurityGroup_Employee). Using GetParent with a named relation fits how the entity layer already seems built, rather than writing a manual lookup inside the property. The relation itself, SecurityGroup_Employee, has to exist in EntityRelations and join on the group's name to SecurityGroupName; that still needs to be defined or checked. Renaming the column key matters: if the persistence mapping matches by column name, the database column or mapping probably needs the same rename, or loads will quietly miss the value. I'll check that.

Callers that assigned the string need updating. The head-office import currently sets employee.SecurityGroup from row.SecurityGroup; it becomes employee.SecurityGroupName = row.SecurityGroup, while the import row's own field keeps its name. Any other reads of Employee.SecurityGroup expecting a string will now get an object and must be found. Edge cases: an employee with a null or unknown group name should yield a null parent rather than throw, depending on GetParent. Tests should confirm that SecurityGroupName round-trips through persistence and that SecurityGroup resolves to the matching group, or to null when none matches.